When rendering into a render target with the OpenGL backend, faces are culled with the wrong winding. Geometry drawn off-screen shows its back faces and loses its front faces. Front-face culling should match what the backbuffer shows, so render-target output looks correct.

Right now, when isRenderTargetActive is true, the code copies the cached native rasterizer state and sets FrontFaceDirection straight from description.RasterizerState.FrontCounterClockwise: Ccw when the flag is set, Cw when it isn't. That ignores how cameras render to render targets off DirectX. They flip Y, which reverses the on-screen winding of every triangle. So the front face has to be the opposite of the description's flag while a target is bound. Otherwise culling removes the visible side.

The fix is to invert the mapping in that branch only: a set flag gives Cw, a clear flag gives Ccw. Because nativeRasterizerState is a struct copy, rasterizerStateCache keeps the unflipped entry and the backbuffer path stays as it is. I'm not changing the cached state or the hash, since the same description is reused with and without a target. I'll update the comment to give the Y-flip reason. A test should draw a back-face-culled, front-facing triangle into a render target and check that it appears, both with FrontCounterClockwise set and with it clear. It should also check that backbuffer rendering is unchanged.